The credits shop has no tests, and one real path is broken. If the game starts while the backend is unreachable, it carries on offline. The store then offers to reload so the player can connect, but the reload never gets back online, so the player cannot buy credits. After an offline start, starting again should try the backend again.

The shop's main cases also need coverage. Prices should appear from the store products. A declined purchase should add nothing. A paid purchase should give its credits and turn ads off. A purchase left pending from an earlier session should be credited at startup.

ConnectionService.Connect currently returns at once if either m_connected or m_connecting is set. An offline start also leaves m_connected true: the login fails, m_isOnline stays false, and because offline is allowed the connected callbacks run anyway. So when the store's "You are currently in offline mode." question is answered yes and the game goes back through Startup, the next Connect returns immediately. The player stays offline for the rest of the session. That is the root of the reload that never reconnects.

I want Connect to return early only while an attempt is in progress, or when we are connected and actually online. If we are connected offline, it should clear m_connected and start a fresh login attempt. I considered adding a separate reconnect method for the store to call. That would put the decision in the caller. Every screen that connects on start would then need to know about it, and the class comment already describes Connect as the way a start reaches the backend. So I am changing the guard and noting in the summary comment that, after an offline start, the next Connect tries again.

That change brings in an ordering issue. The overlay screen that connects on start first registers its callback with CallWhenConnected and only then calls Connect. With the old guard the order did not matter. Now, if we start from a stale offline connection, m_connected is still true when the callback is registered. The callback probably runs immediately on that offline state, before the new attempt is even made. Calling Connect first clears m_connected, so the callback then waits for the new attempt's result. The IsDestroyed check inside the callback stays as it is.

A few edge cases matter. A Connect that arrives while an attempt is running must still be ignored, so m_connecting comes first in the guard. An online connection must not be reset, because that would log in again on every scene start. The attempt counter still increases for each real attempt, so stale retries can probably still be told apart. I should check that the retry timer path, used when offline is not allowed, still works once m_connected is cleared.

For the tests I need a few more scene helpers. Restart simulates quitting and relaunching on the same data folder with PlayerPrefs saved. Store and CreditsShop register the menus, with one IAP button per pack from credits_100 through credits_1600, bound to the shop's click, consume, complete and failed handlers. A generic IAP helper lets the pending-purchase test add buttons at boot.

The tests should pin down the following. The first test starts offline, checks the tooltip reads "YOU HAVE 50 CREDITS", accepts the reload, and expects Startup and then Menu_Main_Layout. It then checks that the shop labels read "100 CREDITS $0.99" and "1600 CREDITS $9.99". Still in that test, a declined purchase should show Popup_Wait, then clear it, log "Purchase failed - credits_100 - reason: PaymentDeclined", and leave credits at 50 with HasPurchased false. The second test covers a paid credits_300 purchase. It should show "You just bought 300 Credits!", bring credits to 350, leave the server's RM at 0, set HasPurchased, and keep interstitials unready even when fill is available. Dismissing the notification and the ceremony should close Ceremony_Purchase. The third test starts with credits_700 pending. Startup should end with 750 credits and an empty pending queue. Every test should finish with no engine exceptions.